The update-list user control no longer builds against the current types. The row-colouring check and the right-click guard point at enum types that no longer match what the row data carries. The control should build again, colour rows as before (errors red, available update green), and still hide the context menu while an install or update is running on a row.

The right-click handler compares `dataRow.Stato.esito` with `EnumRigaAggiornamento.Operazione_In_Corso_Installazione`. But `esito` is an `EsitoOperazioneEnum`, which is the type `ImpostaStato` takes, so the comparison crosses two unrelated enums. I'm giving `EsitoOperazioneEnum` its own `Operazione_In_Corso_Installazione = 100`, documented as above every outcome. The existing `<` check then keeps its meaning: every real outcome, up to `FallitoForzaChiudiProgramma = 12`, counts as idle and gets the menu. A running install does not. I'd rather keep that ordering-based test than list the idle states, because the comment above it already relies on the order.

In the colour logic, the bare `GestioneAggiornamenti.EnumTipoAggiornamento` probably no longer resolves cleanly from `TLauncher.forms.userControls`. The enum now lives in the namespace `TLauncher.varie.GestioneAggiornamenti`, so I qualify it as `varie.GestioneAggiornamenti`. `AggiornamentoDisponibile` still needs a check that it survived the enum renames.

A test should pin down three things: a row in error stays red even with an update available; an errored row still gets the menu; a row marked as installing gets none.